In the keyword management form, editing a keyword and saving it leaves the selected row in the grid showing the wrong theme, or fails outright. The list's theme column is named KW_THEMEID, not THEMENAME. After an edit, the row should show the new theme name straight away, without a reload. That way the grid agrees with what was saved.

After an edit, the save handler updates the backing DataRow drUpdate and also writes the new values straight into the selected DataGridViewRow. For the DataRow it already puts model.THEMENAME into the "KW_THEMEID" column. The list procedure returns the theme name under that column name. For the grid cell, though, it indexes Cells["THEMENAME"]. That name does not match the column the procedure supplies. If no grid column carries that name, the lookup probably throws, and in any case the visible theme cell is not refreshed. The existing comment also wrongly claims the grid has a THEMENAME column.

I'll index the cell by "KW_THEMEID" so the grid and the DataRow agree, and rewrite the comment to say the procedure delivers the name in KW_THEMEID. I'm not renaming the grid column, because other code probably relies on the procedure's column name. The designer still needs a look to confirm the column's Name/DataPropertyName. A test should edit a keyword's theme and check that the selected row's KW_THEMEID cell shows the new name.